In the Json MonoBehaviour, two places read a job's name out of `jenkins_data["jobs"][j]["name"]` and use it to find that job's GameObject. The local holding that name is called `_j`, which reads like a variant of the loop index `j`. It is easy to mistake for the index. In the first block its `if` line is also indented differently from the lines around it. I'd like the variable to say what it holds, the job's name, and the indentation fixed so the code is easier to read. Runtime behaviour should not change.

Both loops over `jenkins_data["jobs"]` do the same thing. One is the per-frame rotation of animated jobs. The other is the layout loop that creates cubes. Each fetches the job's "name" through nested `RuntimeServices.GetSlice` calls and stores the result in a local `_j`. If the value is not already a string, it is coerced with `RuntimeServices.Coerce(_j, typeof(string))`. It is then cast to string and passed to `GameObject.Find`. The logic works. The problem is only readability: `_j` sits next to the loop counter `j` and looks like a derived index, not a name string. In the rotation block, the `if (!(_j is string))` line is also under-indented compared with the statements before and after it, so it is unclear which statements are nested.

I'll rename the local to `job_name` in both places and re-indent the rotation block's coercion so it lines up with the surrounding body. I'm keeping the same dynamic fetch, the same conditional coerce and the same cast, because the aim is clarity and not a change of behaviour. I could pull the repeated GetSlice chain into a helper, since the same expression appears many times, including in the `blue_anime`/`red_anime`/`aborted_anime` checks. That would touch a lot more code, and here I want only a local rename.

The layout loop also has a second local, `_g`, that reads the same "name" slice again right after the cube lookup. It is probably used to name the newly created primitive. I'm leaving it as it is, because renaming it could collide or cause confusion with `g`, and what it does afterward needs a look on its own. Within each block `job_name` is declared once, and the two blocks are separate scopes, so there is no clash with the other variables in scope.

There are no edge cases beyond what exists already. If a job name is null or matches no object, `GameObject.Find` behaves exactly as before. In the rotation loop, a missing object still leads to `g.transform` being dereferenced. In the layout loop it still falls back to creating a cube. This cleanup does not change either path.

Nothing outside this file should refer to these locals, so nothing else needs to change. A test, if there is one, only needs to confirm unchanged behaviour. With a jenkins_data whose jobs include an animated colour, the matching named GameObject should still rotate each frame. In the layout loop, a job with no existing object should still get a cube placed at the same position.